On the check-in list, scrolling down after checking someone in loads pages that repeat some attendees and leave others out. Once a check-in has been saved, an attendee seems to lose their place in the list. Every page should show each attendee exactly once, in a steady order, however many check-ins happen while staff are scrolling. Otherwise people can't be found, or appear twice.

GetAttendeeListInfosProp pages with Skip and Take in two places: the blank-search query over AttendeeListInfosProp, and the word search over the filtered attendeesLists. Neither has an OrderBy, so the database returns rows in whatever order it likes. When a check-in saves a row again, that order can probably change between page requests. An offset from SearchCheckIn.Count then lands on a different set of rows, so the next page repeats some attendees and skips others. The fix is to order by RegistrationId before Skip in both branches. That key is presumably unique per row, and a check-in does not change it. Ordering by a display field such as name could tie. A check-in field such as check-in state would move rows around, which is the same problem again. I'll add a sentence to the summary comment saying both paths page in registration order.

A test should seed more than two pages of attendees. It should check one in from the first page, scroll until the list is fully loaded, and assert that the ids come out once each and in order. The view model's load-more handling also moves to InfiniteScrollCollection, so the test drives paging by firing the list's cell-appearing event.